Serializing a collection whose items are a primitive type into its byte form fails at run time: no matching Add is found on the byte list. Collections like this should serialize and read back correctly, probably including those saved with a form built in the designer.

The method builds a ByteList<T> for the collection's ItemType through Activator and holds it as dynamic, so Add and Serialize are bound at run time. The argument is the problem. The loop variable comes from the enumerator typed as object, so the conditional expression is object too. The runtime binder uses the compile-time type of any argument that is not itself dynamic. It therefore looks for Add(object), and a ByteList of int or another primitive has no such overload. Casting the non-null branch to dynamic makes the whole conditional dynamic, so Add binds to the boxed value's real type. I prefer this to a switch on ItemType with explicit casts, which would duplicate the generic list for every primitive.

The sentinel branch never fires, because the enumerator already maps NullObject to null. That leaves null items. I still need to check how the binder resolves Add for a null argument when T is a value type. A test should round-trip a collection of a primitive item type, such as ints, through this serialization and compare the items and their order. Reopening a saved designer form with several controls and checking its ZOrder probably covers this path too.